Clearing a graphic-line page with "delete all" does not stick. The cleared page is not marked dirty, so its saved file keeps the old drawing, which comes back after reload. Replacing page textures also leaks the old textures. Cleared pages should save as cleared, and the old textures should be freed.

Right now, DeleteAll shows a confirmation dialog. On confirm it swaps the current image's texture for GetNotTexture() and does nothing else. Its own comment says the page is not marked dirty, so the file is rewritten only if the user also draws on that page. Clearing and then leaving keeps the old drawing on disk. The fix is to call SetDirty(index, true) after the swap so the save path writes the cleared page. Both DeleteAll and the load loop assign a new texture to a RawImage, and neither frees the one it replaces. I will call Destroy on the previous texture before each assignment.

One risk: if the previous texture is shared, for example a cached blank returned by GetNotTexture, or an asset assigned in the editor, destroying it would break other pages. I still need to check what GetNotTexture returns. A test should clear a page, save, and reload, and confirm it comes back blank.